FindRootObjByRefHandle declares its locals as null or ObjectId.Null and only assigns them on a later line, with a temporary used just to return a value. This pattern is also found elsewhere in the drawing tools. Tidy it so the method is easier to read, with the same results for every input.

Today FindRootObjByRefHandle declares objs as null and then assigns it from RefHandleTools.GetRefHandleIds(id, true). It does the same with queryobjs, which holds the filter of non-null, non-erased ids. It also keeps an oid variable whose only job is to hold queryobjs.First() before returning it. None of these placeholder values is ever read, so I can fold each declaration into its first assignment and return First() directly. I keep it as a small cleanup and do not rewrite the logic as a FirstOrDefault chain. That would alter how the null and empty cases read, and I want the behaviour to stay exactly the same.

Edge cases stay as they are. A null list returns ObjectId.Null, the existing second guard is untouched, and a filter with no survivors still returns ObjectId.Null through the Count() == 0 check. The queryobjs == null test is redundant after Where, but harmless, so I leave it. The same tidy-up applies elsewhere: the floorIndex2 temporary before num6, and isMoveX and newDeviceBasePoint in the point calculation. A test should pin down three cases: a null list gives ObjectId.Null, a list that is all null or erased gives ObjectId.Null, and otherwise the first valid id comes back.